The margin and discount projections in the credit-note detail class (detcavoir) are hard to read because every computed field is wrapped in an explicit (decimal) cast. This is the same clutter being cleaned out of other model projections, such as the packaging-formula ones. We want the projection of margeht, margettc, the per-unit margins, the margin percentages and remiseglobal to read as plain arithmetic. It should produce the same values, rounded to 3 places as today. The result should be code that is easier to maintain and review alongside the rest of the model layer.

Right now the projection in detcavoir computes margeht, margettc, margeuht, margeuttc, pmargeht and pmargettc from totalhtnet, totalttcnet, htachat, ttcachat and qte. It casts each whole expression to decimal before passing it to System.Math.Round with 3 digits. remiseglobal carries the same cast around its conditional. The casts make the formulas harder to read. The same kind of cast-stripping is happening in the formuleemballage projections, so I want this class to match that style.

Dropping the casts only works if the source members are already plain decimal. If any of totalhtnet, htachat, qte or totalht were nullable, the expressions would become decimal? and Math.Round(decimal?, int) would fail to compile. The (decimal) cast was probably what let them through, for example if these columns used to be nullable. Since other files change alongside this one, the entity types are probably changing too. That still needs a look to confirm that every operand here is non-nullable decimal.

The conditionals also mix the literals 0 and 100 with decimals. C# converts those literals to decimal implicitly, so the ternaries still type to decimal. The qte != 0 and htachat > 0 / ttcachat > 0 guards stay as they are, and so does the 100 fallback, so division-by-zero behaviour is unchanged. The remiseglobal guard on totalht > 0 also stays. The computations themselves do not change, only the casts go, so values should be identical. A test should build a detail line with known totals and purchase prices and check each margin and percentage to 3 decimals. It should also cover qte = 0 and htachat = 0 to exercise the fallback branches, and totalht = 0 for remiseglobal.